The restart-prompt forms read the notification sound setting through a string-keyed lookup and then cast the result. A misspelled key or a type change would only fail at runtime. The setting should be read in a way the compiler checks.

Right now AskServerRestart reads Properties.Settings.Default["NotificationSound"] twice. The first read sets the sound field at construction. The second, in Load, compares the value against the literal "null" to decide whether to call PlaySound. Both reads cast the indexer result from object to string. The key is a bare string, so a typo or a renamed setting compiles fine and only breaks when the form opens. The generated settings class probably already has a strongly typed NotificationSound property. If it does, reading that property gives compile-time checking and needs no cast.

Behaviour should not change. The property returns the same stored string, and the comparison against "null" stays exactly as it is. Another form repeats the same field initializer and Load check, so I'll change it in the same pass to keep the two consistent. A test should confirm that a setting value of "null" still suppresses playback and that any other value still plays.